The video plan test reaches into the scene-ordering helper directly, which ties it to an internal detail instead of to what the renderer actually receives. The test should check scene order and segment count only through the plan's segments, so the ordering helper can stay private.

Today the theory in VideoPlanTests calls VideoFramePlan.SceneOrder to check the expected order and then builds a separate plan just to count segments. SceneOrder is a public static helper, but its only real consumer is Create. Narrowing it to private breaks the test, so the assertion has to move onto the plan itself. The segments list already carries what is needed. Each VideoSegment has a Kind and a SceneId, and scenes are probably interleaved with transitions. Filtering to Kind equal to "scene" and joining the SceneIds gives the same order the helper returned.

I build the plan once and reuse its Segments for both checks. The count assertion stays as it is: the larger of zero and twice the scene count minus one. For an empty project this gives zero segments and an empty string. The test should keep covering NextSceneId chains that skip or revisit scenes. It compares what the renderer gets, not the helper's list.